The folder-creation code that lays out the target mailbox, covering attribute folders, per-type folders for contacts, calendar, notes and tasks, inbox folders and the prefixed root folders, stores the boolean result of every Client.FolderExists call in a local such as bNewFolderExists, bContactsFolderExists, bInBoxFolderExists, folder1 or tempFolder. None of these locals is ever read. They clutter the code, raise unused-variable warnings in the build, and make readers think the boolean controls something. Please clean this up so the code reads honestly and builds without those warnings. Behaviour must stay exactly the same.

Each branch of this code follows the same sequence. It calls Client.FolderExists with a parent URI (folderInfo.Uri, mailboxRootInfo.RootUri, ContactsUri, CalendarUri, NotesUri or TasksUri) and a candidate name, receives the folder through the out parameter newFolder, and then tests newFolder == null to decide whether to call Client.CreateFolder. In the later section, for contacts, calendar, notes, tasks and the root case, it only looks up the prefixed name, for example strFolderNamePrefix + "-" + strneWFolderName, and keeps newFolder. The boolean return value is assigned to a local every time, and nothing in these blocks reads it.

The cause is plain. The out parameter already carries everything the code uses, so the return value is redundant. In almost every block the flow depends on newFolder being null, never on the boolean. Keeping names like bNewFolderExists suggests a second source of truth that is never checked. In the lookup-only branches the result goes into var folder1 or var tempFolder, which hints that a folder object comes back when it is really a bool. That is misleading in its own right.

I have two choices. I could start using the boolean, writing if (!Client.FolderExists(...)) in place of the null check, or I could drop the assignment and keep the null check. I am dropping the assignment. Changing the condition would assume that the return value and newFolder always agree, and I have not confirmed that for the Client implementation. A FolderExists that returns true with a null out value, or the reverse, would change when CreateFolder runs. Calling the method as a statement and discarding the result keeps every call, every argument and every side effect exactly where it is now, including the order relative to the Client.UseSlashAsFolderSeparator toggles. The only difference is that no local is declared. I could also write a discard, but a plain statement call is simpler and says the same thing.

One detail makes this especially tidy. Several branches declare the same name more than once, with bInBoxFolderExists in both the try and the catch, and bNewFolderExists in six separate blocks. That compiles only because each declaration sits in its own scope. Removing them all means none of that scoping has to be reasoned about. I still have to check that no later line in these methods refers to any of these locals. In the lines I am changing every one is declared and then abandoned, so the removal should be safe. The compiler will flag any use I missed.

Exception behaviour has to stay put. The try/catch fallback to strFallbackFolderName depends on FolderExists or CreateFolder throwing. Because the call is still made in the same position, an exception escapes it exactly as before. The comment about the outer catch resetting bAttrFolderCreated stays accurate. Nothing outside this file needs to change, since FolderExists keeps its signature and its callers are only losing an unused local.

For verification, a clean build with the unused-local warnings gone for these methods is the first check. On the behaviour side, existing tests around folder creation should pass unchanged. If tests can use a fake Client, they should cover two cases: when FolderExists returns a non-null folder, CreateFolder is not called; when it returns null, CreateFolder is called once with the same parent URI and name. The fallback path should also be covered, where the first lookup throws and the fallback name is looked up and created.